The game test suite is flaky. Tests that create a Game1 can crash or misbehave when test classes run in parallel, or when an earlier game gets cleaned up mid-run. Match placements also differ from run to run. Tests should pass reliably and give repeatable results every time.

Right now every test class builds its own Game1 with a plain `new Game1()`, and xUnit runs the classes in parallel. MonoGame's native start-up, SDL and OpenAL, is probably not safe to run on several threads at once. There is also a second risk. Once a test finishes, its Game1 can be collected, and that game's finalizer may shut SDL down while the next test's game is still using it. On top of that, Game1 draws placements from its own `_rng`, so spawns and targets move between runs. One example is the range test that picks `_targets[1]`: that target can end up hidden behind a wall.

My plan is to disable test parallelization for the whole assembly. Locking around construction is not enough, because the finalizer can still fire later. I will route every construction through a shared static holder that keeps each game referenced until the run ends. That has to cover GameTests, ModeTests, DefuseTests and MultiTests. DefuseTests uses an object initializer, so those fields will need to be set after construction.

I will seed `_rng` through reflection with a fixed seed before StartGame. The field is private, and adding a constructor parameter only for tests seems heavier. Even with a fixed seed, the range test should pick the first target with a clear line of sight instead of a fixed index.